Several helpers in this module have names that misdescribe what they do, which makes the code hard to follow. The two "forward" command handlers never forward anything; they only release the handle they are given. The routine that takes a `bOpen` flag is named after grabber power, but it opens or closes the shutter. The two document settings saved and reset before default settings are applied have generic names instead of saying which setting each one is. The socket thread's argument is an anonymous pointer. I want names that match the actual behaviour, with no change to runtime behaviour.

Today `ForwardIpCommand` and `ForwardCommand` each call `ReleasePackedHandle` on their argument and do nothing else. A reader who sees "Forward" expects the command to go somewhere. I am renaming them `DiscardIpCommand` and `DiscardCommand` to say what actually happens. `ToggleGrabberPower` takes `bOpen`, so it is open/close, not a toggle. I am renaming it `OpenOrCloseShutter` so the name matches its parameter and purpose. Before that, I still need to check its summary comment to make sure "shutter" matches what the body drives. `SocketThreadProc` casts its `void*` straight to `COpto32View*`, so I am calling the parameter `view` to match every other routine here. The type must stay `void*` because this is a thread entry point.

In the reset routine, the short at document offset 12184 and the int at 12188 come right after `CanSubtractFrames(app, false)` and the zeroing of view offset 263564. The code zeroes the short and sets the int to 1. That reads as the subtraction and accumulation settings, so I am naming the locals `subtraction` and `accumulation`. The sequence stays the same. It first exchanges the current values, then writes 0 and 1, then calls `ApplyDefaultSettings`, then registers the pointers with defaults 0 and 1.

In the escape-wait loop, the temporary `keyState` is only copied into `escapePressed`, so I am assigning `escapePressed` directly in each branch. I am deliberately keeping the extra `GetAsyncKeyState(27)` call whose result is thrown away. That call clears the "pressed since last call" state, so removing it could change when Escape is detected. This work is naming only, and it should not alter timing or key handling. The loop condition and return value stay the same: it exits when the grabber status is 0 or Escape is down.

I am not adding alias wrappers with the old names. Keeping both names would defeat the purpose of the rename. This is a partial class, so callers of the renamed methods may live in other parts of `Module1`. That includes command-map or delegate registrations, and possibly the thread start that passes `SocketThreadProc`. I still need to search the whole project for every reference to the old names and update them together, or the build will fail. For tests, nothing should change in behaviour. It is worth pinning that the escape wait returns 1 when Escape is held and 0 when the status reaches zero. It is also worth checking that after the reset the subtraction value is 0 and accumulation is 1. Last, both discard handlers should still release the handle exactly once.